The extended grid can only lay items out in child order or by a custom comparison. Designers want it to sort children by name without writing code, and to lay items out last-first. This matters because otherwise every such grid needs its own comparison delegate or has to have its children reordered by hand.

Right now UIGridExtended copies its items into m_orderedItems. It sorts them with CustomSort when that delegate is set and otherwise leaves them in child order. After that the arrangement switch places them. There is no inspector-friendly way to sort by name or to reverse the order. I'm adding two public booleans, `sorted` and `invertOrder`. CustomSort keeps priority, so the name sort only applies when no delegate is set. I use string.CompareOrdinal so the result is deterministic and does not depend on culture. The reversal runs after whichever ordering applied, so it combines with child order, name order and custom order alike.

The base UIGrid probably has its own sorting field, so I still need to check for a clash or confusion with the inherited one. A test should pin down four things: name order with and without a custom sort, that custom sort beats `sorted`, that inversion works on each base order, and that leaving both flags off keeps the current child-order behaviour.